The report period kind enum numbers its values by declaration order, 0 through 8, but the database's PERTYPE column stores the document engine's period-type codes. Reading or writing a period type therefore gives the wrong kind. The enum's values need to match those stored codes.

Right now EPeriodType has no explicit values. None is 0, Month is 1, and so on, with Decade before Week. ptCustom sits far down the list among the other names, so its number depends on where it falls. A cast between PERTYPE and EPeriodType maps every stored code to the wrong member. The stored codes come from ZPeriodType in MELVILIA.Document: Month 0, Quarter 10, HalfYear 20, NineMonths 25, Year 30, Day 40, Week 50, Decade 60, custom 100. I'm giving the enum those exact numbers instead of adding a translation table. That way a plain cast works both ways, and callers that already refer to the members by name still compile. None becomes -1 so it can't collide with Month at 0. ptCustom moves up to 100 beside the other coded values.

There is a catch. Every member after ptCustom has no explicit value, so it now counts up from 100: All becomes 101, then Trimester, and so on. I need to check that none of them is ever stored or compared by number. Any code that assumed None is 0, or that default(EPeriodType) means None, probably needs a look as well, since the default is now Month. A test should round-trip each stored code through the cast and confirm that None is -1.